Recalculating risk results does not rebuild the matrix. Only a single insert runs after all the loops, and its column and value counts do not match, so the recalculation fails or leaves RiskResults almost empty. Each severity/likelihood (and exposure) combination should be saved with its level and a last-modified time, and the audit entry should be written only if rows were saved. Loading the matrix should also not crash when a severity/likelihood pair appears more than once.

Today the recalculation loops build an INSERT string for each combination but never run it. Only the last sqlStr is executed, once, after both branches. The statements are also malformed: the exposure branch lists five columns (Severity, Likelihood, Exposure, LevelId, LastModified) but supplies three values, and the other branch lists four columns with two values. The code already works out levelId from fromTo for each row and then drops it. So I will finish each statement with levelId and EpochNow() and run it inside the loop. I will keep a running count of inserted rows and use that count, not the result of one leftover command, to decide on the "Recalculate Risk Results" audit entry and the true return. Running each insert in place is better than stitching one big statement at the end, because it matches how the loops are already written. One thing still needs a look: what FirstOrDefault gives when no from/to range covers a value.

On the reading side, the loader adds "severity|likelihood" keys to results. It only skips a row when it has the same pair as the row just before it or has no value in its third column. With exposure, or with rows that are not in order, the same pair can come back later and the add would throw. I will skip pairs that are already present, so the first occurrence wins. Tests should check that there is one stored row per combination with the right LevelId and a LastModified value, that the audit entry appears only when rows are inserted, and that loading data with repeated pairs does not throw.